Primitive still implements the untyped ICloneable interface, and its ToString() silently builds a full WKT string. This is costly for large geometries and easy to trigger by accident in logging or debugger views. Callers should use the typed Clone() and call ToWkt() explicitly.

Right now Primitive implements IList<Part> and ICloneable. The explicit ICloneable.Clone() only forwards to the public typed Clone(), so all it adds is an object-returning entry point that needs a cast. ToString() is overridden to return ToWkt(). That means any string interpolation, any concatenation, or a debugger display serializes every part and point. For a big polygon that is expensive, and the output is far too large to be useful in a log. I'll drop ICloneable from the class declaration, remove the explicit implementation, and remove the ToString override. The public Clone() and ToWkt() stay as they are, and ToPointD() is unaffected.

I'm not adding a cheaper ToString summary. The goal is that WKT is never produced implicitly, and a summary format could be a separate decision later. Some callers may still rely on either removed member, and I need to check for them. Casts to ICloneable would still compile because Primitive is not sealed, and would fail only at run time. ToString() or interpolation of a Primitive is the riskier case because it still compiles but silently starts printing the type name. Any such spots that actually need WKT must call ToWkt() themselves. A test should confirm that ToString() no longer returns the WKT text and that Clone() still produces an independent copy.